The level-map job test stops as soon as a plain stage has loaded its map with the right round time. Nothing yet checks that the stage can actually be played through to the end. I want that test to carry on. The hero is steered with the on-screen joystick over the stage's goal of 20 balls and 2 items until the finish screen appears. The test then checks that the finish screen shows the PVE panel and the number of balls eaten. It also checks that the first clear is paid and recorded in the same way on the client and on the server.

Right now StageFromTheLevelMapToItsScene waits until Battle_PVP_1 is loaded and a player object exists. It asserts the PVE scene name and a 180-second round, and then it ends. The second half of the job is still unchecked: eating the stage's goals, the finish UI, and the reward round trip to the server. I'll extend this test rather than write a new one, because the level map has already put the stage into its state. A fresh test would have to repeat that setup.

To keep the run short and predictable, I'll take the objects tagged "Ball" and "Item" and put the first 20 balls and the first 2 items in a row along +x, half a unit apart. I'll hold the Joystick's ETCJoystick to the right until UI_BattleFinsh exists, then release it. The eat counters are asserted with >= rather than exact values, because the hero might sweep up extra objects on the way. I step one frame before opening the finish screen so its setup has run. On that screen, Pve must be active and PVP inactive, and PVEEatNum must match EatBallsNum.

For the reward, the wallet is async, so I'll poll until gold has gone up by 200 and item 300 reads 1. Then I'll take a deep copy of the server's record for player 1 through a JSON round trip, done under State.Lock. Both the client copy and the server copy must show FinishData {1,1,1} for 10102 and CanAttackBattleIDList {10101}. The server must also hold the new gold and the item. Some other pieces probably need checking. Machine models probably need an Animation component, because eating plays "Eat" and "Move". UI_LevelMap.Grid probably needs a UIGrid so the prefab bindings resolve during this longer run.